The non-generic IList members of our sorted observable collection (the object-typed Add, Insert, Remove and indexer setter) write straight to the underlying list. Items added through them, as data-binding code does, land out of order, raise no change notifications and skip property-change tracking. They should behave exactly like the typed members. Separately, replacing an item in place through the typed indexer leaves property-change subscriptions pointing at the old item.

Right now the object-typed IList members cast and then operate on Items directly. Add appends to the end and returns IndexOf, so any comparer is ignored. Insert, Remove and the indexer setter likewise bypass the typed logic, which probably handles sorting, subscriptions and collection-changed events. The fix is to route each explicit member through its typed counterpart: Insert(int, T), Remove(T) and this[index] with a T value. For Add I compute the sorted position with FindIndex, insert there, and return that index instead of searching with IndexOf, which would return the first match when duplicates exist. I should confirm overload resolution picks the T overloads and not the object ones, so nothing recurses.

In the typed setter, the branch that replaces in place when there is no Comparer or the values compare equal swaps Items[index] without moving subscriptions. I'll call RemovePropertyChanged on the old value and AddPropertyChanged on the new one before assigning. The else branch removes and re-adds, so it presumably handles this already, though that needs a look. Tests should check that the object Add keeps order and returns the right index, that events fire, and that after a Replace, property changes on the old item no longer propagate while those on the new one do.